Each test start runs the game a second time in the same process. The level pages, sheets and buttons still hold the lock and record services from the first start, so later tests see stale state. Menu tests also need to start the game the same way MainTests does and to send it frames.

Today Started in MainTests sets persistentDataPath, adds a Main component, invokes its private Start through reflection and returns it. Both Started and Send are private. The game assumes it starts once per process. Static fields on PL (levelStates, levelInfos), TK.SK (phaseService) and RM.QM (sharedInstance) keep the services built by whichever test started first. A later test with its own data directory would read and write through those old services. I reset each of those private statics after Start. levelInfos gets a fresh ME.A<VQ>() and the other three get ME.A<LR>(), so they point at the services this start just built.

Resetting the statics by reflection keeps the game code untouched. Which VQ and LR instances ME.A returns still needs a look. I also make Started and Send internal, so the new menu tests can reuse this start path and drive Update frames. A test should show that two starts with different data directories don't share level state, and that the menu flow works after a fresh start.